Joining two DataTables on a shared column gives wrong result rows. When the right table has columns whose names also exist in the left table, such as the join column, the values come out shifted into the wrong columns, or the row does not fit the result schema. Both the inner join and the left join should put each right-side value under its matching result column.

The result table's columns come from `cols`, which is probably the left table's columns plus only those right columns whose names are not already on the left. Each joined row, though, is built by concatenating `rowLeft.ItemArray` with the whole `rowRight.ItemArray`, or with an empty `dtblRight.NewRow().ItemArray` for an unmatched left-join row. So any right column that shares a name with a left column adds one value too many. That pushes the following values out of place, or leaves more values than the result has columns. I should check how `cols` is really built to confirm this.

The value order needs to follow the result schema, not the right table's full layout. I'll work out once, before the joins, the right-side columns not present in `dtblLeft`, and pick values by those columns in both the inner and the left join. For a null match I still index into a fresh row, so the defaults stay the same. A test should join tables that share a non-key column name and check that each result value sits in the right column, for both a matched row and an unmatched left row.